When a parent login completes without a message object to notify, the returned parent info is thrown away, so later code that reads the stored parent info finds nothing. A failed set-game-currency request is also ignored, so its caller never hears back. Both outcomes should be kept or reported.

In the parent-login handler, the COMPLETE case casts inObject to ParentLoginInfo and stores it in mParentInfo only inside the check for mMessageObject != null. A login started without a receiver, as some call sites probably do, therefore leaves mParentInfo stale or null. I am moving that assignment ahead of the check so the info is always stored. Notifying the receiver stays conditional. The inner duplicate null check can stay for now. In SetGameCurrencyServiceEventHandler, any event other than COMPLETE returns early. An ERROR is dropped, and whatever waits on the SET_GAME_CURRENCY branch is never told.

I am letting ERROR through alongside COMPLETE rather than adding a separate error path. The existing branch still needs a look to confirm it treats inObject as possibly null or non-result data on error and does not assume success. Progress events should still return early. Tests should pin two things. After a receiverless parent login, the stored parent info is set. A currency error reaches the callback.